The in-room stream control panel has a single scrollbar, and it is named "Volume". It does not follow the volume at all: pressing Volume + or Volume − updates the percentage text, but no slider moves. The panel should have two bars. One is a playback progress bar that stays at zero for a live RTSP stream. The other is a volume slider whose position matches the percentage shown, for example 0.9 at 90%. The test scene and the in-room test should describe this layout and check it.

Today the test scene builds the StreamPanel host from a dependency list whose first entry is a Scrollbar called "Volume" under the Controls node. The panel probably uses that first slot as its progress bar, not as a volume bar. The in-room test only checks that a node named Volume sits under Controls before Name "hall". So it passes even though the bar never shows the volume. The volume buttons change VolumeText (90%, 95%, 100%, then 10% after the VolDown clicks), and no slider value is ever checked.

I want to rename that first Scrollbar to "Progress" and add a second Scrollbar named "Volume" at the end of the dependency list, after VolumeText. Appending it keeps every other slot in the same order. Renaming the first bar alone would make the scene honest, but it would still give the panel no volume bar. The panel class probably needs a matching field and code that sets the slider's value whenever the volume changes. I still need to check how the other files wire that up.

The test should pin down several things. Progress shows =0 directly under Controls, before Name "hall", because a live stream has no progress. In the initial StreamPanel dump, Volume =0.9 sits right after VolumeText "90%". After one VolUp, showing Volume and then Progress gives =0.95 and =0. The existing checks on the VolumeText sequence, VolOn and the screen image stay as they are.